Every floating score text walks up its whole transform hierarchy on every frame just to find its root object, even though the root never changes. With many score popups on screen this is wasted work. The popups should behave exactly as before, without the repeated per-frame lookup.

Right now `Update` climbs from `transform` through each `parent` to find `koren` on every frame. If the root's name does not end in "(Clone)", it returns early; this keeps the non-instantiated template from moving or destroying itself. The timer `pocetak` starts at -1 and is stamped with `Time.time` on the first frame that gets past that check. After that the text drifts up by `brzina * Time.deltaTime`, and the root is destroyed once `trajanje` has passed. The climb is the waste, because the hierarchy does not change during the popup's short life.

I'll find the root once in `Start`, keep it in a field, and set `pocetak` there too, so the -1 sentinel and its check go away. For a spawned clone, `Start` runs right before its first `Update`, so the timing is effectively the same as now. The name check stays in `Update`, so the template still does nothing. One catch: if a popup is reparented after `Start`, the cached root would be stale. I don't expect that to happen to these objects, but it is worth confirming where they are spawned. A test should check three things: a cloned popup rises and its root is destroyed after `trajanje`, and a non-clone instance neither moves nor destroys itself.